The async GISB form-field pair, a name and a value, can only be built with both fields given up front, and it cannot be changed afterwards. The public wrapper's Name and Value setters have nothing they can write to. The pair should be creatable empty and editable field by field, so callers can fill in request fields through the async API.

Today JBx holds name and value in readonly fields. They are set only by the two-argument constructor, and the only accessors are the getters for name and V. The public wrapper's property setters call SetName and SetValue, but JBx offers nothing like that, so setting a field through the async API has no route into the engine object. I plan to drop readonly, start both fields as empty strings, add a parameterless constructor and add setters a and o. Each setter turns null into "", so the getters never return null no matter how the object was built. The two-argument constructor stays as it is.

JBx also now derives from Jqr. I should check what Jqr requires, since it probably defines the shared accessor or setter shape the wrappers expect. The wrapper setters have to switch to a and o. A test should set a null name or value and read back "", and should confirm that a default-built pair starts with both fields empty.